In the roof-shape drawing code, the value read from the fifth column of each roof row in F1_Yane and F2_Yane is held in a local called `num`. Several of these methods also declare `num1` and `num2` for unrelated counts. This makes it hard to tell, when reading the fill condition, that the 1–5 check is about the roof's type code and not some count or index. I want that variable named for what it holds, consistently in every place the roof loop appears. Drawing output must stay exactly the same.

The roof-shape block repeats across the file in several paint routines. Each copy loops `i` from 1 up to and including `F1_Yane.coun` or `F2_Yane.coun`. It reads the two corner points from columns 1 to 4 of `ichi` and builds a `Rectangle`. It stores column 5 in `num`. When `num` is between 1 and 5 inclusive, it fills the rectangle with `drawBrush5` or `drawBrush6`. Column 5 is plainly a classification of the roof segment, not a quantity. Calling it `num` hides that. The name is worse in the two larger methods, where `num` is declared beside `num1` and `num2` and looks like part of a numbered set.

The fix is a pure rename to a name that says "roof kind". It applies at both method-local declarations near the `num1`/`num2` block and at the two declarations that sit right before the roof loop in the first two routines. The resets to 0 before each loop, the assignments from `ichi[i, 5]`, and every `>= 1 && <= 5` condition change with them. I am not changing the bounds, the brushes, the loop range or the rectangle arithmetic. The point is that the behaviour stays the same and only the reading gets easier.

I considered a named constant or a small helper for the 1–5 range, since the condition appears in ten places. That would be a bigger change, and it belongs with a broader cleanup of the duplicated roof-drawing code rather than with a rename. A rename is mechanical and easy to check. It also leaves the duplication exactly as it is, so a later refactor can still start from identical copies.

The main risk is scope. In the two long methods the variable is declared once at the top and reused across several roof loops inside different `Flag.Kaisuu` branches. I have to rename every use in the method, not only the ones near the roof blocks. If `num` is used later in one of those methods for something unrelated, such as a count in another drawing section, renaming the declaration alone would break the build. Renaming that other use would be wrong too. I need to search each method body for remaining `num` tokens, watching for `num1` and `num2`, which must not be touched. The new name must also not collide with any existing local or field, because C# rejects a local that conflicts with one in an enclosing scope. The aligned declaration column shifts by one character. That is cosmetic, but I will keep it tidy if the surrounding style allows.

The other changed files probably do not depend on this local, since it never leaves its method. Still, I should check whether the same `num` pattern for `Yane.ichi[i, 5]` appears elsewhere, so that the naming stays consistent across the project.

Testing should pin down that rendering is unchanged. With roof rows whose fifth column is 0, 1, 5 and 6, only the rows with 1 through 5 get the filled rectangle, in both the first-floor and second-floor routines. Row 0 of `ichi` is never read, and the last row at index `coun` is still drawn. A compile plus a visual or pixel comparison of the print and preview output before and after should be enough.